The GC2030 status UI's shared status logic still refers to instrument and extension status names that the current status definitions no longer use. It should decide which GC states allow preparation, and whether each extension is running or connected, in terms of the current names. Otherwise the status screen can't build against the definitions or reflect the instrument's real state.

Today the prepare check counts the GC as preparable when its EGCUCStatus is COM_READY, READY, BOOT_SERIES_COM_READY, MAINTENANCE, MAINTENANCE_BY_HANDY or COMMON_ALARM. The extension tracking marks a DLL as running when its summary's EExtStatusType is Running, and as connected when it is anything but NotConnected. The status definitions now use other member names, such as Ready, ReadyStandby, NotReady, INJMaintainance, AFCCheck and Power_ReadyStarting for the GC, and RunningCorrectly and NoStatusOrNotConnected for extensions. So these references probably no longer resolve. I map the prepare set onto Ready, ReadyStandby, Power_ReadyStarting, INJMaintainance, AFCCheck and NotReady. I point the running flag at RunningCorrectly and the connected flag at NoStatusOrNotConnected.

I keep the logic as it is rather than reshaping it, for example by switching on status categories. The neighbouring colour mapping and the system-off view model move to the same names in the same way. The old and new sets don't line up one-to-one, so the chosen prepare set needs a careful look. The connected rule still counts any non-disconnected state as connected, including RunningCorrectly, which the nearby comment describes. Tests should pin down which GC states allow preparation and which are refused with a reason. They should also pin the running and connected table values for each extension status type.